The equation classes, including the Sec. J4-3 one, pass their log priority under a named argument whose casing differs from the `Priority` parameter on `AddEquationToLog`. These calls need to resolve cleanly again, so every logged equation keeps its intended Low, Medium or High priority.

Right now both branches of this equation's logging call end with `priority: EQuationPriority.Low`, after a string reference "Sec. J4-3". The `AddEquationToLog` methods in ConnectionDesignFramework.Design name that parameter `Priority`, following the PascalCase style of `EquationFormat`, `Values` and `Reference`. C# named arguments are case-sensitive, so `priority:` does not match. These calls probably fail to resolve or cannot bind to the intended overload. The same mismatch appears across the other AISC360 and AISC341 equation files.

I could rename the framework parameter to lowercase. But that would break the framework's naming style, and other callers may already use `Priority:`. So I'll change the callers instead, in both branches here and in every sibling file. That includes the one call that writes `priority:EQuationPriority.Medium` with no space.

I'm also giving the int-reference overload a default of `EQuationPriority.Low`, so callers that omit the priority still compile. The string-reference overload these calls use still needs a look to confirm its parameter name matches.

A test should check that the solution builds, and that a logged J4-3 entry is stored with Low priority.